Several scene tests reach their endings by writing health values directly. One sets the enemy's health to 2. Another zeroes a minion's and the boss's health. So they never show that a real fight can end, that a stage can be won by playing, or that standing still loses. I want these tests to reach every outcome through the game's own controls. A first fight should run to a result on its own. A Wanted match where the player does nothing should end in a loss. A stage should be won by fighting with the pad, should pay gold, and should unlock the next stage even after a restart.

Today the first fight test lets both sides trade blows for a minute. It then sets HealthEne.Mau to 2 and waits at most 120 one-second steps for result.thoat. The Wanted test stops once Control1 appears. The stage test clicks TienLennn.ChonMan 1 and moves the first Enemmy onto the hero. It fires hSkill1 and then sets the minion's Mau to 0. It checks that Kiemvang.va grew by exactly minion.gol and that no Enemmy is left. Finally it sets HealthEne.Mau to 0. These shortcuts hide whether the fights can be decided at all.

I'll put a shared helper on Play that presses a pad's three skills and its attack in turn, a quarter second apart. It stops when either HealthPla.Mau or HealthEne.Mau reaches zero, or after 1200 presses, which is about five minutes. Placing the minion by hand would still skip the real positioning. The helper lets the AI and the pad interact as they would in play.

In the first fight test I drop the health write and let the wait run up to 300 seconds, because a fight left to itself can take longer than the old 120. The Wanted test keeps the player idle and waits the same way for result.thoat. It then asserts that lose is showing and win is not. The stage test first checks that but[0] is active and but[1] is not. After ChonMan 1 it checks that the active scene is "Impos". It then fights with Control1 and, after a 1.1 second wait, asserts that ResulImpos.win is showing.

The gold check gets looser. I can't know in advance which minions the skills will hit, so I only assert that Kiemvang.va ends above its starting value, not an exact minion.gol step. The unlock check after reopening PlayerPrefs stays as it is. FightTests should also use the helper, and the separate unlock test in MissingPieceTests now overlaps with this one, so it can go. What the tests must pin down is outcomes reached only through inputs: a decided fight, an idle loss, and a won stage that pays and persists.